Some local variable names in the activity level report's last-hour calculation are misleading. The value from the patient time-zone handler is called `patientLastUser`, though it is a time value. The flag that marks whether the first activity range has been handled is called `isFirst`, which reads backwards. Rename them to say what they hold, so the merge logic is easier to follow and maintain. Behaviour must not change.

The report method resolves `IReportActivityLevelExpressAdl` and asks `_timeZoneEventHandler.HandleEventTimeZoneByPatientId(PatientId)` for a value. It stores that value in `patientLastUser` and passes it to `GetLastHourActivity`. The name has nothing to do with what a time-zone handler returns, so I am renaming it `patientTime`. In the calculation, `isFirst` starts false and is set true once the loop seeds `currStart`, `currEnd` and `timeActiveInSeconds` from the earliest range. So the check `if (!isFirst)` really means "no range seen yet". That is confusing to read. `firstRangeSeen` makes the condition say what it tests.

I am not extracting the first-range seeding into a separate step. That would alter control flow for a readability fix. Plain renames keep the sorted iteration, the `continue` and the accumulation exactly as they are. Both variables are locals, so nothing outside these methods needs updating within this file. No other files change alongside this one. No new test is required. The existing tests for `CallConvStd` should still pass, with the same percentages for overlapping, adjacent and empty record sets.